When a saved file with numbered equation rows is reopened, the row labels lose their numbers: the digits are not drawn where the layout places them. Reopened files should show each row's label number correctly, exactly as it was laid out.

Right now setRowLabel calls SetMyLabel every time on a MyEqRow, MyEqRowCmt or MyEqRowDrw, whatever the current label is. On reopening a file, the loaded rows already have the right label text and their label children have been laid out. Setting the same text again probably rebuilds the label's children after layout, so the number character ends up with no valid position and nothing gets drawn where CalcLoc_nested says it should be. The fix I want is to leave a row alone when GetMyLabel already returns the wanted label. I would rather not force a relayout after every relabel, because that costs more and hides the redundant rebuild.

There is an edge case. A row whose label already reads so fails its own guard, and so drops through to the next else-if. But the types are different, so the pattern checks fail and nothing wrong happens. The test should reopen a three-row file and check for dark pixels inside the second row's number bounds.